The preview player's overlay code for subtitle hit-testing and dragging is hard to follow because several local variable names describe their values wrongly. Values that are really the fitted box's width and height are named like centre offsets. A point mapped into the video's own axes is named as if it were a drag amount. The drag delta along the content's vertical axis is called "tiny". Anyone working on rotation or drag behaviour can easily misread this code. The names should say what each value actually holds, and positioning, hit-testing and drag reporting should behave exactly as they do now.

The layout code deconstructs the result of `PreviewTransform.Fit` into six values. It builds the centre as `left + centreXOffset / 2.0` and `top + centreYOffset / 2.0`. Halving a value and adding it to the left edge only makes sense if that value is the fitted box's width or height, so "centre offset" is the wrong name. The next pair, `displayWidth` and `displayHeight`, become the size of `videoRect`, which is centred on that point. The hit-test later undoes the rotation around `videoRect`'s centre, so this rectangle is probably the unrotated video extent and not what appears on screen. I will call the pairs `fitWidth`/`fitHeight` and `nativeWidth`/`nativeHeight`.

In the hit-test, the result of `ScreenToContent` is named `dragX`/`dragY`, but no drag is involved there. It is the pointer's offset from the centre, expressed in content axes. `contentX`/`contentY` fits that. In the mouse-move handler, `tinyDelta` is the `Item2` of `ScreenToContent` applied to the offset from `dragStart`. That is the movement along the content's vertical axis, so `contentDy` is the accurate name. It also makes the sign flip in `-contentDy / videoRect.Height` read naturally against the comment about upward being positive.

I could leave the names alone and add comments, or switch to tuple element access. Comments would drift, and `Item3`-style access is less readable than well-named deconstruction. Renaming the locals costs nothing and leaves every expression unchanged. I should check how `Fit` names its tuple elements, because matching names there would keep the meaning consistent. Any other code that reads these values or repeats the old wording probably needs the same rename.

This is a pure rename, so the arithmetic, the order of the tuple positions, the `height <= 0 || width <= 0` and `videoRect.Height <= 0` guards, and the `PositionDragDelta` sign all stay identical. A test worth having would fix `videoRect` for a non-square aspect at 90° rotation, and check that an upward drag on a rotated video reports a positive fraction of the height. That would guard against someone later "fixing" the swapped width and height in the belief that the names are wrong.